The settings pages that size their DataGrid columns pick out the grid's scrollbars by position in its child Controls collection. Under Mono that order differs, so the cast to VScrollBar throws and the page cannot be built. This breaks running the UI, and UI tests, under Mono and Xvfb. The pages should find the grid's real scrollbars on every runtime.

Right now the constructor casts dataGrid.Controls[1] to VScrollBar and hooks its VisibleChanged to dataGrid_SizeChanged. The resize code checks dataGrid.Controls[0].Visible before nudging the first column's width up by one and back down. Both rest on Microsoft's DataGrid adding the horizontal bar first and the vertical bar second. Under Mono the order is probably different, so the cast throws or the wrong bar gets checked. DataGrid has non-public VertScrollBar and HorizScrollBar properties that name the bars directly. I'll read them through reflection on typeof(DataGrid) with NonPublic | Instance, which avoids any reliance on child order.

The sibling page uses the same Controls[0]/[1] pattern, so it gets the same fix. Its comment about Controls order no longer describes what the code does, and it needs a look. Another UI file now catches TargetInvocationException whose inner exception is ArgumentException instead of a bare ArgumentException. That is probably because regex validation there now runs through reflection. A test should build the page under Mono, resize it, and check that construction doesn't throw and that the column widths follow the vertical bar as it shows and hides.